Shield upgrades sometimes resolve twice on a single press. When a shield is in the high-tier range and the attempt moves its grade down into +5 or below, the same press immediately runs the low-tier upgrade as well. The player gets a second, unintended roll, and the grade and guard state can jump further than one attempt should allow. This happens for all thirteen player shields. Each press should resolve exactly one upgrade attempt, using the tier the shield was in when the button was pressed. Low-tier shields, including a stored grade of 0, should behave as they do now.

For each of the thirteen players, the shield upgrade handler has two blocks one after the other. The first is the high-tier block. It rolls against the high threshold and may write a new grade and a new "PlayerNN_GuardActivate" value. The second is a separate if. It reads "PlayerNN_shield01_Grade" again from SecurityPlayerPrefs, subtracts one and checks whether the result is 5 or less. If so, it rolls `Up` against `Chance_Armor_low`. The comment above the Player01 copy says so directly: the grade is read again after the high-tier block may have changed it.

That re-read causes the bug. The high-tier condition is probably a grade above +5. If an attempt in that block lowers the stored grade into the low range, the second if sees the new grade and runs a full low-tier attempt in the same press. The player gets two rolls for one click, and the grade and guard value can each be rewritten twice. The tier should be decided once, from the grade as it was when the press began.

The smallest fix is to make the low-tier check the else branch of the high-tier if, so the two tiers exclude each other. I considered reading the grade into a local once at the top and testing both tiers against it. That would also work, but each player's block reads SecurityPlayerPrefs inline in the same way. Restructuring thirteen copies is a larger edit with more room for slips. Using else if keeps the low-tier condition exactly as it is. It only stops that condition from being evaluated once the high tier has run. An early return after the high tier would also skip any code that follows the tier checks in each player's section, and that code still needs a look, so I'd rather not do it.

The else has to attach to the high-tier if itself. The brace right before each low-tier check needs to be the end of the outer high-tier block, not of the nested success or failure branch inside it. Nothing but comments can sit between them, or C# will not compile. I need to check this for every player, because the copies differ slightly, for example in the GuardActivate values they write. The Player01 comment also needs rewording, since it would otherwise describe the old re-read behaviour. The rest of that comment still holds: shown +5 and below uses the low chance, and a stored grade of 0, shown as -1, falls in this tier.

Edge cases: a grade that was already low when pressed never enters the high block, so the else if gives the same result as before. That includes stored 0. A high-tier shield whose attempt leaves it above +5 was never affected. Only high-tier attempts that end at +5 or below change behaviour, and those now stop after one roll. I should also confirm that the high-tier condition really is the complement of "grade minus one is at most 5". If there is a gap between the two conditions, some grade could now match neither tier, so that needs checking.

A test should start a shield in the high tier, force a roll that drops its grade to +5 or below, and assert one thing: after one press, the grade and the GuardActivate value match a single high-tier outcome, with no low-tier result applied on top. A second case should confirm that a low-tier shield, including stored grade 0, still upgrades with the `Chance_Armor_low` rule. Running the first case across several player slots would catch any copy where the else ended up attached to the wrong block.